When the contour analysis frame is in rectangular coordinate mode, the grid condition handlers should edit the RectCoordController's grid condition. Today the controller is chosen by comparing the display mode with a draw-mode value, so the selection does not follow the coordinate mode. Grid edits should go to the controller that matches the mode being shown.

In the constructor, after storing moFrameContAna and its toolbar, the code chooses once which grid condition object every handler works on. It compares DisplayMode with MotDrawMode.DataMode and takes RectCoordController.RectGridCond on a match; any other value falls to the SubstantialDrawController's condition. The comment says the reference taken here is the one every handler keeps, so a wrong test sends every later edit to the wrong controller. DisplayMode is meant to be compared in terms of coordinate mode, so the check belongs against E_ContAnaCoordinateMode.RectCoord.

I am only swapping the compared value and updating the comment. Moving the choice into each handler would let it follow later mode changes, but the design says the decision is made here only, and I keep that. The result-group code is being moved to E_CalcResultAreaOutputType.RectPolar alongside this, so other comparisons against the old enums probably need a look too. A test should check that RectCoord mode binds the rect grid condition and every other mode binds the substantial one.